The result-status enum in braraVio.DataConnect.Model cannot say that a request should be sent again after a lost connection, or that the connector and portal contract versions do not match. Callers also use several other spellings for existing codes. These callers should map onto the existing values instead of drifting apart.

The enum today ends at Timeout = 5, after QuotaExceeded = 4, and every member is an [EnumMember]. Two outcomes have no value of their own. One is a lost connection where the request should simply be resent. The other is a connector whose contract version does not fit the portal's. Both would have to be squeezed into Failed, which hides the fact that one can be retried. I'll add Retry = 6 and INCOMPATIBLE_VERSIONS = 7, each with a summary comment.

For the other spellings that callers use (eSuccessful, OK, eFailed, InternalError, NoService, TOKEN_DENIED, RESEND), I'll add plain aliases assigned to existing members rather than new numbers. That way they compare equal to the canonical values. I'll leave them without [EnumMember] so only the canonical names are part of the data contract. The same approach is taken in ServiceConnectErrorCode. One edge case is that ToString and serialization of a duplicated value may yield either name, so callers should still be checked. A test should pin that RESEND == Retry, that OK == Success and that TOKEN_DENIED == Denied, and that values 6 and 7 round-trip through serialization.